When a layer has no manhole identifiers at all, the pipe layer's definition query still filters pipes against an empty list of manholes. The result is not the intended full view. With no manhole identifiers, every pipe should simply be shown, unfiltered.

The code builds definitionQuery with string.Format from fromManholeIdField, toManholeIdField, trimFuncName and encodedManHolesString. That query flags pipes whose from or to manhole ID is null, blank after TRIM, or not in the encoded list. It is then assigned to the layer's DefinitionExpression. When manholeIdentifiers is empty, encodedManHolesString is probably empty too, so the clause ends up as "NOT IN ()". Most SQL dialects reject that, and at best it does not mean "show everything". The wanted behaviour is that no manholes means no filtering.

The simplest fix is to check manholeIdentifiers.Count == 0 after the query is built and reset definitionQuery to string.Empty. An empty DefinitionExpression clears the filter, so every pipe is displayed. I could skip building the string in that case, but overriding it afterwards keeps the existing construction untouched. The renderer setup after it stays as it is. A test should pin down that an empty identifier collection yields an empty DefinitionExpression, and that a non-empty one still produces the full query.